Several small helpers in this utility class misbehave. When a synchronously started process exits, output it wrote just before exiting is often missing from the returned text. A server-side named pipe that connects without a client already waiting ends up with no stream to use. Writing a string to the pipe always reports failure, even when the write works. Parsing an ordinary decimal such as "2.5" into a float fails. All four should work so that callers get the full output, a usable pipe and correct results.

In the polling loop of StartSynchr, once proc.HasExited is true I set running to false and build the ReturnCode from stdOut straight away. Whatever is still buffered in procStdOut or procStdErr is never read, so a command that prints several lines and then exits quickly loses its tail. I will drain both readers until EndOfStream before building the result. Stderr lines go into the same stdOut builder with "\r\n" endings, so the ordering matches what the loop collects. The test should run /bin/sh printing three lines and exiting with code 3. It should assert the exit code and the exact text "measured\r\ntwice\r\nthrice\r\n".

In the named-pipe connect code, the FileStream is only created inside the ERROR_PIPE_CONNECTED branch. On the other paths that leave ret true, probably a direct connect success, fs stays null. I will create the stream once after the error handling, guarded by ret, so every successful path gets one. The null check stays as it is. I should still check what callers do with fs when ret is false. The string-writing method loops over the characters and flushes, but it never sets success, so it always returns the failure value. Setting success right after fs.Flush() fixes that, and the catch still covers the failure case.

Both float TryParse overloads pass only NumberStyles.AllowExponent. That style does not allow a decimal point or a sign, so "2.5" is rejected. Switching to NumberStyles.Any with the en-US format matches what callers expect. The test should call Single.TryParse with a plain float out parameter and check the value is 2.5f.